Session retrieval builds its request with a full options object and a three-argument success callback, which probably no longer fits the jQuery bindings the project now builds against. It should use the simpler post call and behave exactly as before.

RetrieveSession records _startTime, then sends a POST to BrowserUser.GetSessionUrl through jQuery.Ajax with a jQueryAjaxOptions object. That object sets the type to POST and the data type to json, passes adminPassword as data, and uses a Success delegate taking data, textStatus and the request object. Only data is used. The callback sets LoadTime, derives Project.Config.LoadFactor as LoadTime / 333, traces both and hands data to fn. Since the other two parameters are unused, the options object and wide delegate are probably just friction with the bindings the other files now target.

I'll switch to jQuery.Post with the same URL, the same Dictionary payload, a one-argument callback and "json" as the data type. The request stays a POST, the payload is unchanged and the callback body is kept word for word. Neither form has an error handler, so failure behavior does not change. Other callers of jQuery.Ajax with options still need a look. A test should confirm that a POST carries adminPassword, that the response arrives as parsed JSON, that LoadFactor is LoadTime / 333, and that fn receives the data.